The start program builds the Menu and Level1 scenes inline, as the saved scenes would be, so nothing else can reuse that setup. Tests of the start's jobs need the same two scenes: new game, checkpoints and delayed activation. Right now each test would have to copy the scene-building code and keep it in step by hand. Define the two scenes once, so the start program and the tests load exactly the same thing.

Today the start program calls Engine.AddScene twice with lambdas. The Menu lambda builds MainMenu with its NewGame and LoadGame buttons, sets newGameSceneName to "Level1", puts a BlackOut CanvasGroup into the private blackOutImage field, and adds a VersionLabel. The Level1 lambda builds a Checkpoint, an inactive Quitter, and a Timer whose DelayedActivation enables Quitter after 2 seconds. After that it loads Menu, runs a frame and prints the label. The tests I want to write in CoreTests must start from these same scenes. Copying the lambdas into the tests would let the two copies drift apart.

I'll move both builders into a static Scenes class with an AddToBuild method that registers Menu and Level1. The start program then calls that one method before Engine.LoadScene("Menu"). I'm using named static methods rather than keeping lambdas because that reads better and is enough. Each test resets the engine, so the tests can call AddToBuild again without trouble. The tests should pin down the following: the new-game fade reaches Level1 only after the black-out finishes, the checkpoint saves Save_LastScene, and the script logs no exceptions. To cover the last point, EngineTest should check Engine.Log when it is disposed.